The view-transform helper in the validation navigation code declares its matrices under a file-level alias, `PlaneToWorldTransform`, that is just `Matrix3d` renamed. The name is misleading because the helper builds a world-to-display transform, and the alias sits out of order among the usings. The code should use the real AutoCAD geometry type, with identical behaviour.

Today `BuildWorldToDisplayTransform` calls `PlaneToWorld`, `Displacement` and `Rotation` through the `PlaneToWorldTransform` alias. It composes them to place the view direction, move to `view.Target` and undo `view.ViewTwist`, then returns the inverse. The alias adds no type safety and its name says "plane to world" while the method returns world-to-DCS. That is why it reads as confusing. Renaming the alias would still hide the real type, so I am dropping it and writing `Matrix3d` directly in the return type and all three factory calls.

The matrix math, its order and the final `Inverse()` stay the same, so behaviour does not change. `Point3d` is already used unqualified here, so `Autodesk.AutoCAD.Geometry` is probably imported elsewhere in the file. I still need to confirm that before removing the alias. Aliases are per-file, so the other parts of this partial class are unaffected. I do need to search this file for any remaining `PlaneToWorldTransform` references. A compile plus an existing transform test, such as checking that the target maps to the DCS origin when twist is zero, is enough to pin this down.